When a site's cookies are larger than the fixed buffer used to read them from WinINet, the lookup fails and no cookies are returned at all. Sessions whose HTTP-only cookies are long then break. Cookies of any size should be picked up.

GetGlobalCookies sizes a StringBuilder at 1024 and calls InternetGetCookieEx with datasize by reference. When the cookies don't fit, the call returns false, and the code treats that the same as "no cookies", so the method returns null. The existing comment even documents this as accepted behaviour. But on that failure WinINet writes the required size back into datasize. So the fix is to check for a failed call whose reported size exceeds cookieData.Capacity, allocate a builder of that size and call once more. I'd rather do this than raise the fixed 1024, since any constant can still be outgrown.

A failure without a larger reported size still means no cookies, and that path stays unchanged. One retry should be enough. If cookies grow between the two calls, the second call simply fails and we return null as before. I'm probably fine sizing by datasize directly, but it's worth a look whether WinINet reports it in characters or bytes for the Unicode variant. If it is bytes, we only over-allocate, which is harmless. A test should set a cookie longer than 1024 characters and assert that it comes back in the converted comma-separated form.